Looking up the warehouse contents of a bin currently fails in two cases. If the bin has no article rows, the lookup throws instead of returning anything. When rows are grouped into the article list, any row that has no characteristics record makes the grouping blow up. An empty bin should come back as an empty result, and rows without characteristics should still be listed under their own article's code, model and batch-management type.

The method loads the bin's rows with GetHuecoArticulosAlmacen and builds the header by mapping articulos.First().Hueco. The existing comment already admits that First() throws when the bin has no rows. An empty bin is a normal situation, so I return a fresh HuecoArticuloAlmacenDto when articulos has no elements. I prefer that to FirstOrDefault with null checks later on, because everything after that point assumes a first row exists. Callers will now get an empty DTO instead of an exception, so I should probably check that none of them depends on the throw.

The second problem is the GroupBy key. It reads CodArticulo, Modelo and TipoGestionPartida.Nombre through l.HuecoArticuloCaracteristicas.Articulo, which dereferences null for rows that have no characteristics. I keep the same three key parts, now explicitly named, and pick HuecoArticuloCaracteristicas.Articulo when it exists and fall back to l.Articulo otherwise. That way the grouping is unchanged for rows that have characteristics. The fallback assumes Articulo and its TipoGestionPartida are loaded on those rows, which the repository include probably covers but still needs a look. The surrounding code touches art.HuecoArticuloCaracteristicas.Count, so I should check how that member behaves when it is null. Tests should pin down the empty bin returning an empty DTO, and a bin mixing rows with and without characteristics grouping by the right article with summed Stock.